The Rotation_Manager skill has a misspelled field, `derction`, and its tilt coroutine `ShowRotation` takes a one-letter parameter, `d`. Both hold the tilt direction (-1 or 1) that is sent over the network and used to rotate the view. The typo and the terse name make the skill harder to read and to search. I want both names to say clearly that they are the tilt direction, with no change to how the skill picks a direction, sends it, or tilts the screen.

Right now the class stores the chosen tilt side in `derction`. When the view is not the player's, it flips to 1 if the last value was -1. Otherwise it draws `Random.Range(0, 2)` and maps 0 to -1. It then sends the value in a `NetSkillData` with `SKILL_STATE.SKILL_BUTTON_TOUCH`. `ShowRotation(float _time, int d)` plays the first sound, waits 1.15 s, plays the second sound, and sets the z euler angle to `8 * d`. After `_time` it resets the angle to 0. The code works, but the names are the problem: `derction` is a misspelling and `d` says nothing.

I'll rename the field to `direction` and the parameter to `_direction`. The leading underscore matches the existing `_time` parameter, and it keeps the parameter distinct from the field, so nothing is shadowed inside the coroutine. The field is declared without an access modifier, which makes it private. Unity won't lose any serialized data, and other classes can't use the name. All the uses I need to update are in the flip check, the random-selection branch, the `Send` call and the tilt angle in `ShowRotation`. The positional `d` parameter may also be named somewhere else in this file, but it is probably only passed positionally. I'll still search the class for any remaining `derction` or `d` references before finishing.

This is a pure rename, so the conditions, the `Random.Range` bounds, the 8-degree multiplier and the timings all stay the same. A check only needs to confirm that the project compiles. It should also confirm that a non-player skill trigger still alternates or randomizes between -1 and 1, and still tilts by ±8 degrees before resetting.